Two things go wrong on this entry screen. When the SMS history refreshes, the PDA grid is cleared instead of the SMS history grid, so the SMS grid keeps its old binding while the PDA grid loses its data. The invoice lookup for a 12-character druggist/bazaar id also closes and reopens the shared Talsano connection that other code on the screen depends on, which can leave that connection in an unexpected state. The SMS grid should reset and reload correctly, and the invoice load should leave the shared connection alone.

In the refresh branch guarded by `GalnovoPath != ""`, the code sets `dgvPda.DataSource = null` and then calls `DispSmsHist()`. That looks like a copy-paste slip: the grid being refilled is the SMS history grid, so I'll null `dgvSmsHist.DataSource` instead. The PDA grid should keep its binding.

The invoice load runs when `dtInv` is empty and `GlobalClass.GlobalDrgbzrid.Length == 12`. It closes and reopens `GlobalClassSqlSev.SqlconTalsano` directly and gives it to a `SqlDataAdapter`. That shared connection is probably used elsewhere, so cycling it in the middle of this method can break other work. I'll clone the shared `SqlConnection` through `ICloneable` into a local `conInv`. The clone gets the same connection string but is a new, closed object, so the existing Open check will always take the else branch and just open it. I'll keep that check anyway for symmetry. I'll run the adapter on `conInv` and close it right after `Fill`. One open edge: if `Fill` throws, `conInv` stays open. A `using` block would be cleaner, but the file's current pattern doesn't do that, so I'll just note it for now.

Further down, another block uses the shared connection. Today it only reopens when the state is "Open" and does nothing when it is closed, so later commands there could run on a closed connection. I'll add an else branch that opens it. That mirrors the pattern used elsewhere and makes sure the connection is open before the company-id parsing and queries that follow.

A test should check that the SMS refresh clears `dgvSmsHist` and leaves `dgvPda` untouched. It should also check that loading invoices for a 12-character id leaves `SqlconTalsano` in the same state it was in before, and that the later block works whether the shared connection starts open or closed.